A screen definition file whose field entry has an alignment item ("A<num>,<num>") before its format word does not load that field properly. The format word after the alignment item is probably never read. Such fields should load with the right start and length.

In the field-parsing loop, each comma-separated item goes to ParseAlign, and if that returns false, to ParseFFW. The loop stops at the first item that is neither. ParseAlign reads an "A<num>,<num>" item but always returns false. So after it has consumed the A item, ParseFFW runs straight away on whatever comes next. In "UN,5,22,10,A1,2,F0000" the reader then sits on ",F0000" rather than on the F word. ParseFFW probably fails there, the loop ends, and the format word is dropped.

The smallest fix is for ParseAlign to return true when it has consumed an A item. The loop then takes the next comma and ParseFFW sees F0000. A non-A item is still left unread and still gives false, so the normal path does not change. The comment on the loop and the summary on ParseAlign describe the old return value, so both need rewording. For the test, I copy signon.nl, insert "A1,2" before F0000 on the field at row 5, column 22, and check that the field loads with start 5*80+22 and length 10.